The Trading API calls in this eBay service hard-code the site identifier header as "0" in two places: the generic Trading call path and the picture upload request. The app, dev and cert names already come from the shared eBay constants. Having the site ID written as a literal means the two copies can drift from each other and from the rest of the configuration, and pointing the service at another marketplace means hunting down string literals. I want both requests to take the site ID from that same shared configuration. While I'm in this file, I'd like the surrounding code tidied for readability without any change in behaviour.

Two places build Trading API requests by hand, the picture upload (call name "UploadSiteHostedPictures") and `CallTradingApiAsync`. Each adds the same block of headers: compatibility level "1119", the call name, `X-EBAY-API-SITEID` set to the literal "0", and then the app, dev and cert names taken from `EbayConstants`. The site ID is the only identity-style header that doesn't come from that class. It is also duplicated, so a change in one spot would quietly leave the other on a different marketplace.

The fix is to read the site ID from `EbayConstants` in both places, next to `AppID`, `DevID` and `CertId`. I'm not going to write a helper that builds the shared header set. That would be the larger refactor the duplication suggests, but the blocks differ in call name and in how the body is attached, and the immediate need is one source of truth for the value. Because `Headers.Add` takes a string here, the constant has to be a string. The value sent should probably stay "0" unless someone configures otherwise, but I still need to check what the constant actually holds before I can claim the requests are byte-for-byte unchanged.

I'll do some low-risk cleanup alongside. In the AddItem and ReviseFixedPriceItem paths, `XNamespace ns = (XNamespace)"urn:..."` has a redundant cast, because string converts implicitly to `XNamespace`. I'll drop it, and the namespace and the `IsConditionNotApplicableError` fallback behave the same.

A few spots assign an awaited result to a local and return it on the next line. These are the `VerifyItemEndedAsync` tail of the end-item logic and the token-injecting wrapper around `CallTradingApiAsync`, and I'll return the await directly. In the offer payload I'll rename the cryptic `lsp`, `lrp` and `lpp` to `shippingPolicyId`, `returnPolicyId` and `paymentPolicyId`. The logic stays exactly the same: a null policy becomes 0, and a policy is attached as a string only when it is greater than 0. I'll also drop the "POINT FIX" wording from the `GetItemByIdAsync` banner comment and keep the note that it finds items with 0 quantity.

The same readability pass applies to neighbouring service files. That means renaming `conn` to `connectionString` for the connection probe, and `ttl` to `title` in the line-item merge. It also means folding away temporary locals around `UploadPictureAsync` and the offer `SendAsync`. The largest rename is `hidden` to `hasVisibleChange` in the ambiguous-event check, where the old name read backwards: a true value means some visible field differs, so the method returns null, and only a fully matching event yields "ambiguous-event-hidden-field-change". I'll also remove a `(decimal)` cast on `item.Price` in a mapping. That only works if `Price` is already a decimal there, which I'll confirm so I don't change rounding or break the build.

For tests, the key check is that both the Trading call path and the picture upload send `X-EBAY-API-SITEID` equal to the configured constant and no longer a literal. That probably means capturing the outgoing `HttpRequestMessage` through a fake handler. Regression checks should cover three things. The condition-not-applicable retry in AddItem and ReviseFixedPriceItem must still trigger on the same response. The offer payload must include each policy ID only when it is positive. The ambiguous-event check must return null whenever any field differs and the hidden-field reason only when none do.